When a video sink closes, the fan-out drops it from its member list but stays subscribed to its keyframe-request event. A closed sink can still trigger keyframe handling and keeps the fan-out referenced, which probably leaks memory. Pruned sinks should be fully detached.

On every frame, VideoFanOut prunes closed sinks under _gate with _members.RemoveAll(m => m.Sink.IsClosed). That removes the member entry and its Sent and Skipped counts, so StatsFor returns (0, 0). Nothing undoes the KeyframeRequested subscription, which probably happens when the member is added. A closed sink that still raises KeyframeRequested therefore still reaches OnMemberKeyframeRequested, and the sink keeps a delegate pointing at the fan-out. RemoveAll's predicate runs per item, but I'd rather not unsubscribe from inside it.

My plan is to collect the closed members into a list with Where(...).ToList(). I copy first so I'm not changing _members while I walk it. Then for each one I call Remove and detach OnMemberKeyframeRequested. This stays inside the existing lock, so it doesn't race with adds. I still need to check whether any other removal path, such as an explicit remove or dispose, also unsubscribes. A test should close a sink, push a frame, then raise KeyframeRequested on the closed sink. It should confirm that the fan-out does not react and that StatsFor returns (0, 0).